The tray monitor misbehaves in several ways. When the carbon-intensity document is more than six minutes old, the next reading is already due, and the program shows the error icon and "Error making reading" instead of the reading. It should simply try again shortly. Status icons are also not loaded at the intended size, and every update leaks the icon it replaces. Updates from the background thread also need to work from startup.

The monitoring thread starts in the constructor and calls Invoke to change trayIcon. Invoke needs the form's window handle, which normally only exists once Application.Run shows the form. An early update can therefore fail. Calling CreateHandle just before myThread.Start makes the handle exist before the thread's first Invoke.

The wait for the next reading is nextReading minus UtcNow, cast to int milliseconds and passed to Thread.Sleep. If the document's startDateGMT is older than six minutes, that value is negative. Sleep then rejects it, or treats -1 as infinite. The exception lands in the catch block, which shows the error icon for a perfectly good reading. I'll pass a TimeSpan: the remaining wait when it is positive, otherwise one minute. That matches the one-minute retry the error path already uses, and it avoids polling the feed in a tight loop. Clamping to zero would do exactly that, so I'm not using it.

There is also a misplaced parenthesis: 32, 32 are passed to string.Format instead of to the Icon constructor, so the icon loads at its default size. I'll move them out. Each update also replaces trayIcon.Icon without disposing the old one, leaking a GDI handle every few minutes. In both Invoke paths I'll take the old icon, set the new one, then dispose the old one. This assumes trayIcon.Icon is already set at startup, which I should check.

The Mono test should become a theory covering a current document and one ten minutes old. In both cases it should assert the reading text, then a "Next Reading:" line, and no error afterwards.